The time-track interface form opens, but most of its controls do nothing. Picking an organisation does not load its branches or the attendance and shift data the save depends on. Transfer, last-download logs, export, clear log, close, and device-list backup and restore all fail to respond. Auto download cannot be started or stopped, and the themed hover effect is missing on several buttons. Every control on the form should do its job, so users can download punches, review them and build daily attendance without leaving the screen.

The form class has its load code, the download routine and the save routine, but nothing connects most of the controls to them. No handler exists for the organisation combo, the date boxes, the transfer, log, export, clear, close and backup/restore buttons, the timer, or the background worker. Those controls raise events that nothing handles. The load and form-closed routines also lack a Handles clause, so they never run. Several datasets, including the attendance and shift ones, are declared without being created, so any Clear or Fill on them would fail. I am fixing those declarations and the two Handles clauses in the other part of the class. Most of the work, though, is writing the missing handlers here.

The organisation handler matters most, because the save reads what it loads. Each list item carries the assessee number at index 0 and the organisation ID at index 1, and I take both from the selected item. It exits when nothing is selected or while blnTimeTrackFormLoad is set, so filling the combo during load does not trigger reloads. I clear the three datasets and refill them with parameterised queries on DeductorAssesseeNo. For the two attendance tables I filter on EmployeeID=-1, which probably matches no employee, so they come back with the schema and no rows. That gives the save empty tables to add to without pulling existing history. The shift master gets every row for the organisation.

For the branch combo I put "ALL" at index 0 of the branch table, because the log download treats index 0 as no branch filter. I set DataSource to Nothing before Items.Clear, since clearing items on a bound combo throws. Errors go to LogError, and the cursor is restored in Finally.

The rest are small handlers. Both date boxes pass keys to GetCustomDate. Transfer checks both dates with IsDate, warns and focuses the from-date if either is bad, then calls SaveDailyAttendance once an organisation is chosen. Last-download logs reads the temp machine table into the log grid and adds a row whenever the index reaches RowCount - 1. It closes the reader in Finally as well, in case the loop throws. Device backup copies AttDevices.txt from the startup folder, with a message if that file does not exist yet. Restore copies the chosen file back and redraws the device grid. It skips blank lines, splits each line on "*$*", limits the number of fields to one less than the column count, and resets blnDeviceChnages.

For auto download, the timer tick starts BackgroundWorker1 only when it is not busy, so a slow download never overlaps with the next one. DoWork passes the worker to DownloadLog. Start sets the shared TPFormMain flag, enables the timer and swaps which button is enabled. Stop disables the timer, cancels a busy worker, clears the flag and swaps the buttons back. CancelAsync throws if WorkerSupportsCancellation is False, and it only raises CancellationPending. I still need to confirm that the worker allows cancellation and that DownloadLog checks that flag. The hover handlers call the shared effects on frmAttaindenceRegForm only when blnApplyColorTheme is set.

Tests should cover several points. Selecting an organisation during load changes nothing. After a normal selection the branch list starts with ALL and the two attendance tables are empty. Bad dates stop the transfer with the message. A tick while the worker is busy starts no second run. Start and stop leave the buttons and the shared flag in matching states. A backup followed by a restore reproduces the device grid.